Conditions that mix `&&` and `||` are parsed wrongly. With an expression like `a && b || c`, the OR is treated as binding tighter than the AND. With `(a || b) && c`, one of the OR-ed alternatives is silently lost. Separately, when a condition node has chained children, the bits belonging to the node's own condition are left out when collecting bits. The tree should follow normal precedence (AND before OR), keep every alternative of a parenthesised OR inside an AND, and collect bits from every condition on a chain.

Right now `createIfCondTree` splits on naked `&&` before `||`. That makes `||` the tighter operator. `a && b || c` becomes `a` with the chain `b` and `c` under it, when it should be two branches, `a && b` and `c`. The AND path also takes `First()` of a lazily re-parsed sequence and chains `Skip(1)` under it. If the first part is itself an OR group, such as `(a || b)`, only the first alternative stays at the head and the rest are chained under it. The comment even notes that the lazy sequence is parsed twice. In `selectIfBits`, a node with children returns only its children's bits, so the head node's own `AllHands` never count.

I'll split on `||` first, so each top-level alternative becomes its own node. Then I'll split on `&&`. Because any AND part can yield several OR-ed nodes, I'll take the cartesian product: one node per part, for every combination. Each combination becomes its own chain under a fresh head built with `IfCondNode.Create` from the first node's `Expr`. That head carries over the first node's existing children, followed by the remaining nodes. Building a fresh head, instead of mutating the parsed one, means one parsed node is never shared as the head of several chains. Materialising with `ToArray` removes the double-parse problem.

In `selectIfBits` I'll yield the node's own `AllHands` bits and then the children's bits. The number of combinations grows multiplicatively with OR groups inside ANDs, which is acceptable for hand-written conditions. Tests should pin down four things. `a && b || c` gives two top-level branches. `(a || b) && c` gives two chains, neither alternative dropped. A nested `(a && b) && c` keeps `b` under the head. Bit selection includes the head's own bits.